A crystal player action whose VFX data has no frames never finishes on time, because Update does nothing for it and its end is never reached there. Such actions should still end at their timed end point, just as actions with frames do.

Right now Update returns at once when vfx is null, when vfx.vfxFrames is null, or when it is empty. So for a VFX that exists but has no frame data, the end check and OnEndFrme never run from Update. The old comment admits this. I want only the vfx == null case to return early, since Init probably already ends the cast there; that still needs a check. The frame-data guard belongs after the end check. Then a frameless VFX still gets its end timed and OnEndFrme called, and only the per-frame handling that reads vfxFrames is skipped. I could instead end frameless casts in Init, but that would end them at once rather than at their timed end.

I need to look at whether the end condition can fire OnEndFrme more than once over later frames. That matters more now that frameless actions reach it every Update. A test should cover four cases. A VFX with a null frame array, and one with an empty array, should each end once at the expected time without throwing. A null vfx should return quietly. Actions with frames should behave as before.